The coroutines in Scene01Main that load the "more games", download-ad, pause-ad and bottom more-games images use misspelled local variable names: "Textrue" for "Texture", "Loacl" for "Local" and "OnLine" for "Online". The same misspellings repeat in all four loaders, so the code is harder to read and harder to search ("texture" finds nothing), and new code copied from these blocks spreads the typos further. Rename these locals to their correct spelling everywhere they appear, with no change to behavior, cache file paths or anything else the player sees.

Each of the four loaders in Scene01Main follows one pattern. It starts with a success flag set to true. It tries to read a cached PNG from Application.persistentDataPath through a file:/// WWW request. If that request has an error, it downloads from the URL in the text table, encodes the result to PNG and saves it to the cache path. If the download also fails, it clears the flag. When the flag is still set, it builds a Sprite from the texture. The cached-file prefixes differ per loader ("/MoreGame", "/DownLoadAD", "/Pause", "/MoreGameOnBottom"), but the local names are the same in all four: isLoadTextrueSuccess, loadLoaclTextrue and loadOnLineTextrue.

The problem is purely one of naming. "Textrue" and "Loacl" are typos, and "OnLine" uses odd casing. None of this affects behavior, but it does affect reading and searching. Anyone looking for where textures load finds nothing under "texture" in these locals. Because the four blocks are near copies, any fix has to land in all four places consistently, or the file ends up with mixed spellings.

I will rename the three locals to isLoadTextureSuccess, loadLocalTexture and loadOnlineTexture. These are all locals scoped inside each loop body, so the rename cannot reach outside these blocks. No field, method or serialized member changes name, and nothing else in the project can refer to them. That makes this a purely textual change within one file.

One alternative the code invites is folding the four near-identical blocks into a shared helper coroutine that takes the cache prefix, the file name and the URL. That would reduce duplication, but it changes control flow across yield points and touches how textures and sprites are handed back. That is a behavioral refactor and belongs in its own change. I will keep this one a strict rename so it is trivially reviewable.

I must leave the string literals alone: the path prefixes "/MoreGame", "/DownLoadAD", "/Pause" and "/MoreGameOnBottom" stay as they are. "DownLoadAD" has unusual casing, but it is part of on-disk file names. Changing it would orphan cached images on existing installs and force them to download again. The savePath construction and the texture sizes (655x287, 421x436, 72x72) also stay untouched. I also need to hit every use site of each local: the declaration, the yield return, the error check, the .texture access and the flag assignments. Missing one would fail to compile rather than misbehave silently, so the compiler will catch any slip. It is still worth a search afterward for any remaining "Textrue", "Loacl" or "OnLine" in the file. Comments and the Split('=')[1] handling stay as they are.

There is no new behavior to test, since the logic is identical. The useful check is that the project compiles and that a scene run still behaves the same in three cases. When cached PNGs exist, images load from disk. When they are absent, images download and a PNG appears at the same cache path as before. When the network fails, no sprite is created. If there is an existing play-mode test for these loaders, it should pass unchanged. That it passes is the evidence that the rename carried no semantic change.